After a publish succeeds and the wizard moves on to its next page (Step8), the Next, Back and Cancel buttons always end up enabled, whatever that page sets for itself. The page that follows a successful publish should keep the button states it chooses.

Right now, once the background work finishes, the method branches. On error it shows a message box and returns to Step1. On success it sets NextStep to "Step8" and calls Wizard.MoveNext(). Only after either branch does it set Wizard.NextEnabled, BackEnabled and CancelEnabled to true. On the success path, that blanket re-enable runs after the move, so it overwrites any button state Step8 sets when it is entered. Step8 is probably a completion page that wants some buttons off, for example Back, once publishing has happened.

I'll move the re-enable into each branch. On success it runs before MoveNext(), so Step8's own setup applies last. On failure it stays after MoveTo("Step1"), which matches what happens now. Step1 presumably expects everything enabled, but it is worth checking that Step1 does not set its own button state that this would clobber. A test should check that after a successful publish, the button states on Step8 match what Step8 sets, and that after a failed publish all three buttons are enabled on Step1.